The day-advance code in Game refers to screens by bare integers, such as 4 for the overview and 36 for the cup draw. The same habit runs through Player, the tutorial, the modal controller and other screens. These numbers say nothing to a reader, and the comments have to explain them. A typo or a renumbered screen would send the player to the wrong place, and nothing would flag it. Screen references should name the screen they mean, so the code reads clearly. Which screen appears at each point must stay exactly as it is today.

The hourly and daily processing in Game sets `this.nextScreen` to hard-coded integers. The value is 4 whenever a step wants to stop the loop and return the manager to the overview. That covers the matchday flow at flowpos 0 and 13, the sacking check, `Player.Process`, `Physio.Process`, `Staff.ProcessTransfers`, the 11:00 block and the Saturday-noon case for a club with ID 0. The value is 36 when a domestic cup or a continental competition needs a draw. The day-start code also compares `UI.GetInstance().g_currentscreen` against 36 and calls `CheckForAndCreateScreenIfNeeded(36)` before touching `cupDrawScreen`. Nothing in these lines ties 4 to the overview or 36 to the cup draw. Only the comments do that, and one of them literally says "shows screen 4".

The cause is that screen identity is an untyped int. `UI` exposes `screens` as an indexed collection, and `ChangeScreen`, `CheckForAndCreateScreenIfNeeded` and `g_currentscreen` all take or hold ints. Callers therefore copy magic numbers around. `UI` has a `Screens` enum whose member values line up with these indices, so I'll use its members everywhere a screen number appears. Here that means `OVERVIEWSCREEN` in place of 4 and `CUPDRAWSCREEN` in place of 36. Elsewhere it means `SHOPSCREEN`, `SQUADSCREEN`, `YOUTHSCREEN`, `TACTICSSCREEN`, `FACILITIESOVERVIEWSCREEN`, `TRAININGSCREEN`, `SCOUTSCREEN`, `TRANSFERSSCREEN` and `LEAGUETABLESSCREEN`.

I could change `nextScreen`, `g_currentscreen` and the `UI` method signatures to take `UI.Screens` directly, which would be stricter. But `screens` is indexed by int and these fields are used widely. Changing their types would ripple into save data, serialized fields and every comparison. Casting with `(int)UI.Screens.X` at each call site keeps the types and runtime values identical and makes the change purely cosmetic. That matters for a sweep this wide. A later pass could tighten the types if it seems worth it.

The main risk is a wrong mapping. If any enum member's value differs from the literal it replaces, the game quietly lands on a different screen. Before substituting, I'll check each member against the number it stands for: 4, 8, 9, 13, 14, 20, 33, 36, 41, 45 and 47. Comments that cite numbers need the same treatment. The tutorial note about "screens 45, 13 and 20" and the modal note about "screen 33" should name the screens instead. Otherwise they go stale, or they contradict the code next to them. Control flow stays exactly the same: the `stopLooping` logic, the "last cup wins" behaviour and the flowpos wrap all remain as they are.

The sweep has to cover every file that passes a screen number. In this set that includes Player's purchase and release paths, the match report close button, the modal controller's league-table and post-request navigation, the tutorial stages, `OverviewScreen`'s translation lookup and Game's new-game setup. Others probably exist. I'll search the project for `ChangeScreen(`, `CheckForAndCreateScreenIfNeeded(`, `g_currentscreen ==` and `screens[` followed by a digit, so that no literal is left behind.

For testing, a small check that each enum member's int value equals the index it replaced would pin the mapping down. Beyond that, I'd run through the key flows: advance to a matchday and confirm the overview appears, trigger a cup draw and confirm the cup draw screen opens and finishes, and click through the tutorial stages that open the transfers, tactics, training and scout screens.